In the card game, playing SWAP only swaps the two qubits when player 0 plays it. If player 1 plays SWAP, the swap does not happen. SWAP should exchange the qubits no matter which player plays it, so that both players get the same card behaviour.

The code that applies this turn's gates only checks gates[0L] == "SWAP" before it calls SWAP__ on QReg[0L] and QReg[1L]. A SWAP in player 1's slot therefore never reaches that branch. Swapping two qubits is symmetric, so the operation should be the same either way, and I only need to widen the condition to gates[0L] == "SWAP" || gates[1L] == "SWAP". I don't want a separate mirrored branch. One call already covers both players. I'm not sure what happens if both players play SWAP together. With the widened condition the swap probably runs once, and I'd like to confirm that outcome is the intended rule. The branch order matters too. The controlled-gate branch comes earlier, so I should check that an earlier condition can't catch a SWAP in slot 1 first.

For the test, I'm turning the existing player-0 fact into a theory with "SWAP,I" and "I,SWAP" as inputs. Both start from past turn "X,I" and expect (Zero, One). That ties the test to the exchanged measurement results and makes sure neither slot is ignored.